The download helper reports progress incorrectly and handles cancellation wrongly. The bytes of the first chunk read are never added to the running progress total, so intermediate progress lags behind and only the final forced 100% report hides the gap. When a user cancels, the download is reported as successful. Progress should count every byte written, and a cancelled download should report failure, be marked as cancelled, and not be retried.

In the read loop, `currentOffset` is incremented by the length of the next read, after it happens, instead of the chunk just written. The first read's bytes are therefore never counted. The last increment adds zero once the stream ends. The progress event then fires with a stale value. On cancel the method returns true with Error unset, so the retry loop treats the cancelled download as a completed one. I will move the increment, the `CurrentSize` update, the `DoProcessChangedEvent` call and the cancel check to sit right after `fileStream.Write`, so progress matches what is on disk. The cancel path will return false.

Returning false on its own would make the retry loop around `DownloadFile` try again. So that loop also has to break when `complateArgs.Cancelled` is set. I still need to confirm where `Cancelled` gets set from the change args and that Error stays unset on that path, because that likely lives outside this method. A test should check that reported `CurrentSize` values add up to the bytes written, including the first chunk. It should also check that a cancel mid-stream yields false, Cancelled true and no further retry attempts.